Choosing a line in the work-order screen currently throws if that line has no item codes, or if its first item has no code. Instead the screen should simply leave the chosen item empty. An empty line is a legitimate state, so picking one must not break the screen.

GetItem sets g_strLine and clears and refills cb_Item with each row's ITM_sCode. It then sets SelectedIndex to 0 and calls cb_Item.SelectedItem.ToString(). When the query returns no rows, the combo stays empty, SelectedItem is null, and that call throws. The doc comment even states this as the current behaviour. Something similar happens when the first row's ITM_sCode is null: a null item gets added and selected, and ToString on it fails again.

I would rather not add a separate count check in front, because null-conditional access covers both cases with one expression. With SelectedItem?.ToString() ?? string.Empty, g_strItem becomes empty whenever there is nothing usable to select. I also need to update the summary to describe this. Code that later reads g_strItem probably needs a look to make sure it tolerates an empty string. A test should pick a line that returns zero rows and then a line whose first row has a null code. In both cases it should confirm that no exception occurs and that g_strItem is empty.